In the MotorPosition form, the stop and move-to handlers each build the JSON request sent to every gateway in a local variable called only "o". The name says nothing about what the object is, which makes these loops harder to read and review next to names like jparams and jparas. Please give that object a descriptive name in both places, so the code clearly reads as assembling a gateway command. Runtime behaviour must not change.

Today both loops over Gateways create a JObject named o. For stop, it gets an "id" of "1", a "method" of "sdn.group.move.stop" and a "params" property. For move-to, it gets an "id" of "4", a "method" of "sdn.group.move.to" and a "params" property. Each loop then increments commandSequence and passes o to gw.group_tcp_command with an empty callback. The single-letter name is the only issue. The object is the complete request handed to the gateway, so I'm renaming it to command. The nearby names jparas and jparams already describe their contents, and command fits that pattern without clashing with anything in the loop bodies. I'm not pulling the duplicated JSON building into a helper, even though the two blocks clearly share a shape. That is a larger refactor, and this task is only about readability.

The rename is local to each foreach body, so nothing outside the file depends on it. Every use in each block has to change: the declaration, the Add calls for jpid, jpmethod and jparams, and the argument to group_tcp_command. If I miss one, the build fails rather than behaving differently. The sent JSON, the order of properties, and the commandSequence handling all stay exactly as they are. I'm leaving the isSuceess spelling in the lambda alone. No new test is needed. An existing check on the serialized stop and move-to payloads, if there is one, should still pass unchanged.